The partial ItemInventory class no longer builds against the current code. It still refers to old names for members of GameContext.Options, to old ItemFilter, SortOrder and ItemDisplayMode values, and to AttrType on attribute entries, which are now called Tier. Some fields and members are also declared in more than one of its partial files. I want the inventory to compile again while keeping its sorting, filtering, weapon attribute rolls, raid player info and usable-item checks working. Right now nothing that uses the inventory can be built or tested.

The class is split across several partial files, and this one no longer agrees with the rest of the project. It reads GameContext.Options.AvatarLevel, AvatarGrade, CharLevel, CharGrade, MaxAttainLevel and Nickname. It uses SortOrder.Normal and defaults showMode to ItemDisplayMode.Normal. The weapon collection check reads LegendAttrs[0].AttrType. The filter switch elsewhere branches on ItemDisplayMode.All and ItemDisplayMode.NewOnly, and the attribute code elsewhere reads AttrType or Attr. The fix is to bring it in line, not to bring the old names back.

There is also a second problem. The field list for the class, including sortFilter, sortField, showMode, items and equipSlotItems, is declared both in this file and in another partial file. C# rejects members declared twice across partial files. I keep the declarations in this file, because they carry initializers such as the showMode default, and take the bare copies out of the other file. The Instance property and the two-argument SortItemByContents(ItemFilter, int) overload are probably defined in another partial as well, so I drop them here. Before I do, I still need to confirm that a single Instance and a single overload remain, and that the remaining overload still sets excludedMaterialId. Otherwise callers lose that behaviour without any error.

For the option names I map each old reference onto a current Options member. Most of the level and grade reads become RewardStage: the weapon main-attribute level, the stored max attain value, the level sent in Send_Msg_C_Raid_SetPlayerInfo, and the durability checks for quest, usable, sellable and tradable items. Nickname becomes PlayerName. The grade factor in the hidden-item check becomes ChatLevel. In another partial, ActiveSlotIndex becomes NewsLevel. Several of these target names are unclear to me. I still need to read each Options member's meaning and make sure it really holds what the old name held, because a wrong mapping would compile and quietly change which items pass. The comments in that area still talk about avatar or character values. I should either update them or confirm that they still describe the check.

I keep the enum changes mechanical. SortOrder.Normal becomes SortOrder.Grade in both sort switches, so both still use SortCompare. ItemFilter.ShowItem_Skill becomes ItemFilter.Skill, and ItemDisplayMode.NewOnly becomes New. The showMode default moves from Normal to All. In the display switch, All simply breaks and removes nothing, so a fresh inventory starts out unfiltered. That needs checking against what the screen showed by default before.

Edge cases mostly sit in the hidden-item check. It passes only when RewardStage is at least 500, Durability is strictly above 75, the grade factor is strictly above 0, and Durability is at most that factor times 75. The weapon collection check still requires Grade == 4 and a non-null LegendAttrs[0] before it reads Tier. The raid message still sends one entry per equip slot, with 0 for an empty slot.

Tests should first confirm that the build succeeds with no duplicate-member errors. They should check that each of the SetItem, Grade and Descending sort orders picks the intended comparer. They should check that the default display mode leaves the sorted list untouched while New drops items that are not new. The hidden-item boundaries need cases at 499 and 500, Durability 75 and 76, and the factor-times-75 upper edge. Finally, Instance should return the same object on repeated access, and the raid info message should carry the player name and the stage value.